The service's call that fetches the genesis block through eth_getBlockByNumber sends a JSON-RPC request labelled version "3.0". That version does not exist, so conforming nodes may reject the request and the block lookup fails. The request should declare a valid protocol version so the lookup works.

The request body built in this try block asks for eth_getBlockByNumber with params "0x0" and false and id 50. It sets "jsonrpc" to "3.0", which is not a valid version. A node that checks the field can answer with an error object instead of "result". The code that follows reads json_data["result"], converts it to a string and deserializes that into a dictionary, so that fails and the exception falls to the catch. The fix is to send "2.0", the only valid JSON-RPC version. I keep the method, params and id as they are, and I leave the parsing of the response alone.

Other hand-built request strings in this class and in other files probably carry the same typo. I need to check every api.rpc call site so they all agree. A test should capture the payload passed to rpc and assert the version is "2.0". It should also check that a normal block response is parsed into res.